The main-menu challenge button still uses the older UI conventions while the rest of the menu code has moved on. It tags itself with the old UI aspect constant. It localizes its label, description and challenge text through the game-constants helper rather than the UI localization manager. It binds its symbols with the old init call. It names the additive blend through a separate blend-mode type, and it hides the news badge by casting through its movie clip. The button should behave the same, but it should follow the current UI conventions so that it builds and stays consistent with its sibling controls.

Today MainChallengeButton carries an Aspect attribute built from UIAspect.ASPECT_UI. Its constructor calls Init(false). The LabelID, DescriptionID and ChallengeStringID setters route their IDs through GameConstants.Localize, one of them fully qualified as Game.GameConstants. On hover it sets BlendModes.Add on mc_background and mc_content. When it resets the news badge, it casts mc_news.MovieClip to ControlBase and clears Visible. The behaviour is fine. What is wrong is that these are the older entry points, and the button is out of step with how the other UI controls are wired now.

My plan is a like-for-like swap at each point. The aspect becomes Aspects.UIAspect. Symbol binding becomes InitSymbols(). All three text setters go through LocalizationManager.GetString, which needs a using for UserInterface.Managers. I'm tempted to keep GameConstants.Localize and just wrap it, but localization for UI text belongs in the UI manager, so it is better to call it directly. I also want the three setters to be uniform; right now one of them is qualified and two are not.

For the blend mode I'm using the fully qualified Ixtarex.Engine.UI.Flash.Display.BlendMode.Add instead of adding a using. The property is itself named BlendMode, and probably a bare type name there would be ambiguous or would resolve to the property. For the news badge, mc_news.Visible can be set directly. The ControlBase cast through MovieClip looks redundant, but I still need to confirm that mc_news's own type exposes Visible and that setting it hides the same display object that the cast did.

The fields with the nested SpriteAssetAttribute.ExportAttribute now have a real attribute class behind them. Its InstanceName defaults to the field's name when empty, which matches the empty InstanceName on mc_pulse. InitSymbols probably depends on that, so I should check that every exported field resolves to a child of the symbol. A test should construct the button and assert that the exported fields are non-null. It should set each ID setter and check the text equals what LocalizationManager.GetString returns. It should trigger hover and check that both mc_background and mc_content get the additive blend. It should also check that the reset path leaves mc_news hidden, and that null children are tolerated the way the existing null checks intend.